The leaderboard reward tier labels ("1st", "2nd", "3rd", "4th - 10th", "11th - 20th", "21st - 50th") are built at runtime by a general ordinal-suffix helper, even though only six fixed tiers exist. That is more code than the job needs. The labels should read as literal text, exactly as they read today, so the mapping can be checked at a glance.

Today the tier switch calls a private Ordinal(int) helper for each bound. Ordinal special-cases numbers whose value mod 100 falls between 11 and 13, giving "th". Otherwise it picks "st", "nd" or "rd" from the last digit and falls back to "th". Only the tier switch appears to call it, and only with 1, 2, 3, 4, 10, 11, 20, 21 and 50. So all that rule handling, including the teens exception, serves a handful of constant strings. I could keep the helper and just tidy it, but the tiers are a closed enum. Writing each label out makes the output plain to see without tracing modular arithmetic.

The strings have to match what Ordinal produces now: "11th" through the teens rule, "21st" through the last-digit rule, and "4th - 10th" with the same spaced hyphen. The default branch keeps throwing ArgumentOutOfRangeException for unknown tiers. I still need to search the project for any other caller of Ordinal before deleting it. A test should pin down each tier's exact string, since the 11th and 21st cases are the easiest to get wrong by hand.